PresentationForm carries some needlessly verbose code. The decoder-swap path keeps a throwaway local just to convert the old decoder's disposal into a task. The paint path unpacks the destination rectangle field by field. Tidy both so the intent reads directly, with no change in behaviour.

In the decoder swap, `old.DisposeAsync()` is stored in `oldDestroy`, converted with `AsTask()` into `retiring`, and that task goes into `_retiringDecoders` so cleanup can wait for it. The intermediate ValueTask is never used again, so I can chain the call straight into `AsTask()`. Converting immediately also keeps the ValueTask from being awaited or read twice. Disposal still starts at the same point and the same task is tracked, so the existing comment still fits.

In the paint handler, `DestinationRect()` goes into `dest`, and then X, Y, W and H are copied into `destX`, `destY`, `dstW` and `dstH`. That reads like it returns a tuple, probably named (X, Y, W, H). If so, positional deconstruction into those four names does the same thing in one line. I need to confirm the element order is X, Y, W, H. Otherwise width and height would swap silently. Nothing else in the handler should reference `dest`. A visual check that the frame still lands in the same rectangle is enough.